The runtime-async helper that emits await sequences into Mono.Cecil method bodies does not compile. The file uses both the System.Reflection.Emit ILGenerator path and the Cecil ILProcessor path. In the Cecil path, every bare `OpCodes` reference is ambiguous, or it binds to the reflection opcodes that `ILProcessor.Emit` cannot take. I want the Cecil await emission to build and to produce correct IL again, and the reflection-emit side to stay unchanged. Callers who write runtime-async methods with Cecil rely on this to await well-known and custom awaitables.

The file emits IL in two ways. One path drives a System.Reflection.Emit ILGenerator. The other drives a Mono.Cecil ILProcessor: it calls the AsyncHelpers Await overloads for Task, ValueTask and the configured awaitables, and for anything else it builds a GetAwaiter / IsCompleted / AwaitAwaiter / GetResult sequence by hand. Both paths write the unqualified name `OpCodes`. The imports include System.Reflection.Emit, and the Cecil code needs Mono.Cecil.Cil for VariableDefinition and the ILProcessor. With both namespaces in scope, `OpCodes` cannot resolve to a single type, so every opcode in the Cecil path fails to compile. Even if it resolved to the reflection type, `ILProcessor.Emit` only accepts Cecil's `OpCode`.

I could fully qualify every opcode. That is noisy and easy to miss in a file this long. A better fix is two using aliases. `OpCodes` stays bound to System.Reflection.Emit.OpCodes, so the ILGenerator code keeps its current text. A new `CilOpCodes` name points at Mono.Cecil.Cil.OpCodes. I considered aliasing `OpCodes` to Cecil's type and renaming the reflection side instead, but the ILGenerator code is probably larger and already correct, so it should stay as it is. The Cecil block is compact, and after the rename it is easy to see at a glance which opcode family each emit uses.

The renaming covers every Cecil emit. That includes the call to the constructed GenericInstanceMethod for the generic Await overloads, and the four direct calls for the non-generic well-known awaitables. It also covers the whole hand-built sequence: the Stloc/Ldloca pair that spills a value into a local so its address can be taken, Callvirt on GetAwaiter, and Stloc into the awaiter local. The Nop made with `il.Create` also switches; it becomes the Brtrue target and is appended after the AwaitAwaiter call. The two conditional loads, `awaiterIsValueType ? Ldloca : Ldloc`, need both arms from the Cecil alias, or the conditional has no common type. The calls with a holder method probably go through the Emit extension that takes a MethodBase and imports it. That extension's `OpCode` parameter is Cecil's, so `CilOpCodes.Call` matches it.

There is one edge case to keep straight. `awaiterIsValueType` uses `SafeResolve` and falls back to the reference's own IsValueType when Cecil cannot resolve the assembly. The choice between Ldloca and Ldloc depends on that flag, so it must survive the rename unchanged. Only the opcode source changes here, not the logic. I also need to check that nothing else in the file uses a bare `OpCodes` meaning Cecil. After this, any such use would silently bind to the reflection type and fail at the Emit overload, which the compiler will flag.

The test project probably adds its own `OpCodes` alias to Mono.Cecil.Cil in the Cecil tests for the same reason, so the library and tests follow the same pattern. No other code in this file should need changes for the fix.

The tests should write a runtime-async method with Cecil, load the written assembly, and await it. It should stay pending until its TaskCompletionSource completes, then produce the result. Cases worth covering are Task and Task<int>, a generic awaitable whose GetAwaiter is inherited, and an awaitable from an in-memory assembly Cecil cannot resolve, which exercises the fallback in the value-type check. A test should also confirm that a non-awaitable type such as object is rejected with an ArgumentException naming `awaitableType`.